Adding a cell to a board that has just been created or loaded can fail or leave the id lookup missing the earlier cells. Adding should work on a fresh board, and lookups should find every cell, not only ones added since load.

`ReconstructCellDictionary` clears `_cellIdToCellDict` and rebuilds it from `cells`. It assumes `cells` exists, so a null list probably throws there. The add method appends to `cells` and then adds to the dictionary. Nothing ensures the dictionary was ever built. If the list was filled some other way, probably by serialization, the dictionary stays empty and lookups miss the older cells. If `cells` is null, the add itself throws.

I will make `ReconstructCellDictionary` create an empty `cells` list when it is null. The add method will call it when `_cellIdToCellDict.IsEmpty()` and only then append. Rebuilding on every add would be wasteful, and an empty dictionary is a cheap signal that a rebuild may be needed. On a truly empty board the rebuild does nothing. The rebuild still requires every entry to implement `ICellMessage`, and duplicate ids still keep the last cell.

Tests should cover three cases. Adding to a board with a null `cells` list succeeds. After the list is populated without the dictionary, a single add makes the earlier cells findable by id. Adding to an already built dictionary does not rebuild it.